Formatting a value of zero misbehaves when the configured minimum format value is itself zero. The assumption that clamping to the minimum keeps zero away from the number adjustment no longer holds. Zero should format cleanly as zero with no decade shift.

The formatter clamps the value with Math.Max(AbsVal, _ValMinFmt). It then picks an SI prefix, divides by its factor, and calls AdjustNumber to get the decade exponent Exp10. The comment claims zero never reaches AdjustNumber, but that only holds when _ValMinFmt is positive. With a minimum of zero and an input of zero, fVal stays zero after the prefix division. AdjustNumber probably cannot find a decade for zero: it may loop on scaling or produce a meaningless exponent. I should check its body to confirm.

Forcing a small positive minimum would change how tiny values display, so I prefer to guard the call itself. When fVal is greater than zero, AdjustNumber runs as before. Otherwise Exp10 is 0 and fVal stays zero. The later rescaling of the unclamped value then applies no shift. A NaN would also fail the comparison and skip the call, which is probably harmless. I also need to correct the comment. A test should format zero with a zero minimum, confirm it returns promptly with a zero mantissa and exponent, and confirm that positive values are unchanged.